The purchase tracker only counts how many real-money purchases the player has made. The ad rules need to know how much the player has actually spent. The stored total should grow by each successful purchase's price in whole currency units, not by one per purchase.

Right now HandlePurchaseSucceeded stamps the last purchase time in invariant round-trip format. It then adds 1 to _purchasesTotal, so the persisted value is a purchase count. The ad rules care about money spent, and a cheap item and an expensive one currently weigh the same. The IapStoreItem passed to the handler already carries RealCurrencyPrices, so I can take the price from there. The store keeps prices in hundredths of the currency, so I divide by 100f to get whole units. I take the first value with FirstOrDefault, which means an item with no price entries adds zero instead of throwing. That needs System.Linq.

I still need to check that _purchasesTotal's value type holds a float. If it is an int, this will not compile, or it will need to change. Values already saved on devices hold counts and will now be read as amounts, which I should look into. If an item has prices in several currencies, only the first is taken, and I also need to check that the dictionary's order is stable. The class summary should now say "how much was spent". A test should check that buying an item priced at 199 adds 1.99 to the total, and that an item with no prices leaves the total unchanged but still updates the date.